The legacy candidate validation session preparer uses local variable names that misstate what the values hold. The list of runtime dependencies read from the candidate manifest is called "expected" dependencies, but it holds what the candidate declares, and the check that follows tests it against paths the preparer itself expects. The ModelDoc file identity is called a generic "resource" file. Readers have to re-derive the meaning each time. Please rename these locals to match their contents, with no change in validation behaviour or error messages.

In the preparer, the code reads the candidate's `runtimeDependencies` array into `expectedDependencies`. It then requires that array to contain `sourceResourcePath`, `modelResource` and `inspectionResourcePath`, each compared with `StringComparer.Ordinal`, and extra entries are allowed. The name has the direction backwards: the array comes from the manifest, so it is what the candidate declares, and the three paths are what we expect to find in it. A reader can easily take the check to mean the manifest must equal some expected set. I'm renaming it to `declaredDependencies`, which agrees with the comment above it ("The declared runtime dependencies must include…").

Likewise, `resourceFile` is the `Identity` built from `modelResource`. It sits next to `sourceFileIdentity` and `inspectionMaterial`, and "resource" says nothing about which of them it is. Naming it `modelDocFile` matches the "ModelDoc" wording the error messages already use. It is only passed into the session constructor, between the source and inspection identities, so that argument position needs the new name too.

This is meant to be a pure rename. The `Contains` checks, the ordinal comparison, the exception texts, `ResolveContainedPath` usage and argument order all stay the same, so no new test is needed. Existing tests for a missing source, ModelDoc or inspection dependency should still throw the same `InvalidDataException` message, and a manifest with extra dependencies should still be accepted. I'm doing similar naming cleanups in other files, and none of them changes behaviour either.